Our custom combo boxes' SelectedIndexChanged event is moving to the generic EventHandler<EventArgs> type. Once it does, the form designers that subscribe with the plain System.EventHandler delegate stop compiling. The wiring needs to match the event's type again so the forms build and the handlers still fire.

In InitializeComponent, comboDuplicateItemsAction.SelectedIndexChanged is wired with new System.EventHandler(...). The event on our combo control is now declared as EventHandler<EventArgs> instead of the non-generic EventHandler. The delegate types no longer match, so the += fails to compile even though both have the same (object, EventArgs) shape. Relying on implicit method-group conversion would also work. But the designer files elsewhere, like the CellNeedText line next to comboAccounts, already spell out the generic type explicitly, so I keep that style and write new System.EventHandler<System.EventArgs>(...). The handler's signature stays as it is.

The same fix applies to every designer that hooks SelectedIndexChanged on these combos: comboAccounts, comboBoxOptions, comboBoxProvider, comboType, comboBoxPrivilegeSet, comboAccount, and comboIMType. The toolstrip's ItemClicked now takes ToolStripItemEventArgs, so that handler's parameter type probably needs a look too. A test should confirm that changing the selection in comboDuplicateItemsAction still invokes comboDuplicateItemsAction_SelectedIndexChanged exactly once.